Several backend tests build WeChat web tokens directly and place them in the fake session or the database, skipping the WeChat entrance that real visitors go through. As a result they never check that the entrance saves the token and opens the session, that later calls pick that session up, or that visit logging writes to the named log. The tests for visitor calls, the cloud lottery URL and the virtual award URL should get their tokens the way a real visitor does. They should then assert on the real results: database rows, the session-bound award URL, and the log file.

Today these tests call Support.WebToken, which produces a WxWebToken object straight away. They then read its Token, WspParam.openid and UserInfo.userCode and feed those into the Ajax calls. For GetAwardUrl the test goes further. It puts the token into Support.FakeSession(), builds a RequestData by hand, marks HasSession, assigns a UserInfo, and calls Process() in-process. None of this passes through the HTTP entrance, so the step that creates the token and binds it to the caller's session is never exercised. The test would still pass if that step broke.

The fix is to get every token through the visitor entrance with a helper that takes a client, a user code, an openid and, optionally, a referring token. I'll use Support.WxToken for this; it needs a look to confirm it follows the entrance redirect and hands back the zjToken, the way Support.WxEnter does in the entrance test. Because the helper works with a real HttpClient, the session lives on that client's cookies. I have to pick clients with care. The winner's token comes through the shared `client`, so the later GetAwardUrl Ajax call on that same client finds the winner in session, and the hand-built RequestData path can go. The "other" user and the referrer ("from") go through fresh Support.NewClient() instances so they don't overwrite the main client's session. For the same reason, the invalid-token WxParseParam check moves to a new client, since `client` already carries a valid session.

Since tokens are no longer objects, the tests keep the plain openid and user code strings they generated and assert against those. For the referral check I pass the referrer's token as the fourth argument and expect tb_click_info.fromOpenId to equal the referrer's openid. The item id in that query changes from 7 to 1. The old helper let me set "7" directly. The entrance probably records a default item of 1, and I still need to confirm that in the handler, not just assume it.

I also want to prove the visit is logged under the configured log name. So SetLogName "lottery" now runs before WxLogVisitInfo, and the test reads the WebFrame.log file under .run, found relative to the test's base directory. It expects a "[DEBUG] [lottery] psn: token=" line followed by the token. The old trailing SetLogName back to "home" goes. Whether anything else relies on the log name being reset is worth a quick check.

For the cloud lottery test, GetCloudLotteryUrl still reads WF_zjToken from the fake session. I still need a WxWebToken there. I'll load it with GetModelByToken on a token issued by the entrance, so the object matches what the server stored. With Support.WebToken gone, the Mimetia.WebFrame.DataQuery.IModel using is no longer needed. The verify-code tests and the old token round-trip test move to the entrance too, and the round-trip test becomes an entrance test.

The tests should pin down several things. Parsing the token returns the same user code and subscribe "1". The visit row carries the referrer's openid. The share row carries the right openid and user code. The log line carries the token. A non-winner gets an empty award URL. The winner gets a valid URL both from DrawVirtualAward and from the session-bound GetAwardUrl. An unknown token still yields the "无效的token值" message.